The sensor checkboxes beside the graph legends assume exactly 12 sensors. If the sensor count changes, the boxes drift out of line with their legend entries. The checkbox spacing should follow the actual number of sensors. The start-offset calculation should also state seconds-to-ticks plainly rather than through a bare literal, so the code reads correctly.

The legend-alignment code takes the height of the legend rectangle (Bottom minus Top), divides it by a hard-coded 12, and places each checkbox at a row centre. Yet the loops that create and position the boxes run up to SensorAnzahl_HT. Whenever SensorAnzahl_HT is not 12, the row height is wrong and the boxes drift from their legend entries. Dividing by SensorAnzahl_HT in both places, for zg1 and for zg5, keeps the spacing and the loop bound in agreement. The comment that says "divided into 12 rows" should be reworded to match. One edge case: if SensorAnzahl_HT could be zero, the division gives infinity. It is a double division, so it won't throw, and the loop wouldn't run, so no box is placed. I should still check where SensorAnzahl_HT is set.

In the start-time code, the literal 10000000L becomes TimeSpan.TicksPerSecond. That is the same long value, so behaviour is identical. The int product iStart*DELTAt still forms before widening, as the comment notes. A test should check that iStart 3 with DELTAt 10 still gives 30 s. It should also check that the checkbox y positions scale with the sensor count.